The webserver module's main class refers to resource and alert-icon enum members by names that no longer match the shared libraries. The icon lookups for the module tree icon and its fallback use an outdated resource type member, and the old-webs import alert uses an outdated alert icon member. The module should compile against the current libraries and load its icons and show the import alert as before.

This file loads the module's tree icon with RessourceHelper.getResource(ResourceTypes.Icons, ...). When that returns null, it logs an error and loads "unknow32.ico" as the fallback. The old-webs import path shows its information alert with IConsoleAlertIcon.INFO. The shared enums have been renamed. Icon resources are probably now ResourceTypes.ICON everywhere, since the sibling result panes and menu setup are switching from Icons, icon and APPLICATION to that one member. The alert icon member is probably now Info. So the fix is to use those names here. The logic, null check and fallback stay exactly as they are.

I keep the casts to Icon. The fallback result still goes unchecked, so ModuleIcon can still end up null. That gap is out of scope for a rename. Other files in the module need the same renames, and some also need a using updated. I still need to search the whole project for any leftover old member names. There isn't much to test beyond a build. A quick check should confirm that the module icon, the fallback icon and the import alert still resolve.